Panel IDs passed to ShowUI come from a scattered mix of enums and constants, such as UI_Panel_Index, EUIList, UIPanelType, WindowID, EUIId and UIID. In this panel, the change-name and share buttons should open their panels through the single registry of stage panel IDs. That keeps the ID used at the call site in line with the ID each panel is registered under.

This role-info panel opens the change-name dialog with UI_Panel_Index.ChangeNamePanel and the share dialog with UI_Panel_Index.SharePanel. Elsewhere, registration and call sites are moving to UIConst.StagePanelId, so any value still read from an old table can drift from the ID the panel is actually registered under. The result would be a wrong or missing panel. I switch both calls to (short)UIConst.StagePanelId.ChangeNamePanel and (short)UIConst.StagePanelId.ShareRoleInfoPanel. The cast fits the short-typed IDs used at other call sites, for example the value returned by GetTopDialogID.

Sharing maps to ShareRoleInfoPanel, not to a generic share entry. The EShareType.RoleInfoPanel argument still tells that panel which content to show. The data payload and the MainUI parent stay as they are. Once every caller has moved, UI_Panel_Index can probably be deleted, but I need to check for other users first. A test should open both buttons and check that the right panel types appear.